The role-creation test asserts that the new role's edit link appears on the roles list page. That page is paginated, so once enough roles exist the new role lands on a later page and the test fails. The check should look on whichever page actually holds the role.

At the moment the test creates a role with AddRole, checks that two RolePermissions rows exist, and then asserts that "Auth/Roles/Edit/" plus the id appears in site.Page("Auth/Roles"). That request only returns the default first page. The test generates a fresh Guid-based name on every run, so roles probably pile up in the database, and once the new role sits past the first page the assertion breaks even though nothing is wrong. I could clear the Roles table first or query the page with a filter, but the first would disturb other data and I'm not sure the listing supports the second. Computing the page is simpler.

To find the page, I count the roles with Id <= id, which gives the new role's position, and then use (position - 1) / 25 + 1 with a page query parameter. This rests on two things I still need to confirm in the roles list: that it orders by Id ascending and that it uses 25 rows per page. If either is different, the calculation points at the wrong page. The edge case at exactly 25 roles maps to page 1, which is correct. The test should still pin down that the edit link is rendered for the newly created role.